The data extension API in Autodesk.Gis.Map.UI.DataExtension calls the Module1 helpers through names like bix, biy, biz, bje and bjl. These names say nothing about what the helpers do. Readers have to open each helper to learn that it finds an extension, deletes one, deletes a join, or renames one. That makes the lookup, delete and rename paths hard to review. The helpers should carry names that describe their behaviour, and every caller should use those names. Behaviour, error messages and exceptions should stay exactly the same.

Right now the public methods here other than GetExtension each do three things. They validate their arguments, throwing ArgumentException with messages like "DataExtensionApi::DeleteExtensionJoin - Null or Empty". Then they hand off to a Module1 helper. If that helper returns false, they throw InvalidOperationException. GetExtension returns whatever Module1.bix gives back, which is the extension pointer or null. DeleteExtension uses biy, both join-deletion methods use biz, and RenameExtension uses bje. Per its summary, bje returns false when the old extension is missing or the new name is already taken. Nothing is broken. The problem is that the call sites can't be read without jumping to Module1, and it is unclear why the helpers carry such terse names.

I'll rename the helpers to match their summaries. bix becomes FindExtension, biy becomes DeleteExtension, biz becomes DeleteJoin and bje becomes RenameExtension. The same pass covers the ones used elsewhere: bjl becomes NotifyCalculationsChanged, and the calculated-property accessors get names such as GetCalculatedProperties and GetCalculatedPropertyCount. The other option would be to leave the names and add comments at each call site. That scatters the meaning and still leaves the cryptic identifiers in place. A rename puts the meaning where it is needed.

Module1 is internal, so all of its callers should be within this project, but a full rebuild still has to confirm none are left. That includes the confirmation-dialog check, IsExtensionValid, and the calculated-property helpers, which call bix, bjl, bsm, brp, bsh, brb, brc, bsf, bsg, bra and bro. Signatures, argument order and return types stay as they are, so there are no edge-case changes. The existing checks carry over unchanged: null or empty arguments are rejected before the helper runs, and a false result becomes InvalidOperationException. Tests should confirm four things. GetExtension still returns null for a missing extension. Deleting a missing join still throws. Renaming to a taken name still throws. The exception messages stay identical.